The calendar's event edit dialog acts on whatever event id it is given, whichever user id is in the request. If someone posts the dialog's Save or Delete with a different user's id in the URL, that user can rename, re-repeat or remove an event that is not theirs, and get repeat rows filed under themselves. Save and Delete should only ever touch the event's own owner's data.

Today the dialog reads the event with a query keyed on EventID alone. The save updates user_events and clears user_events_daily and user_event_weekly the same way, then inserts the new repeat row using Request["UserID"]. So a save posted with another user's id rewrites the owner's event and files a daily row under the poster. I am adding the request's UserID as a parameterized condition to the load, the update and both repeat-table deletes, rather than a separate ownership lookup, so one mismatch simply matches nothing. The Delete path needs the same condition, and I still need to read how it builds its statements. For a foreign id the load now finds no row and dr.Read() returns false. I have to check what the page does after that, but the event must stay intact either way.

The test builds on the existing weekly "Review" event. It opens the dialog as the owner, then posts Save with the URL's user id swapped for a fresh user, asking for "Other" and Daily. It then posts Delete the same way. It asserts the owner's row is still "Review|Weekly" and that user_events_daily has no rows for the other user. The owner's own Delete afterwards shows the normal path still works.